The wrapper classes refer to the shared ownership set as `Pelretor.IPelretor.swigObjectsOwned`, a name resolved relative to wherever the code sits. When something else named `Pelretor` is in scope, such as a type or nested namespace inside the `Pelretor` namespace or in a project that includes these sources, that first `Pelretor` resolves to the wrong symbol and the wrappers stop compiling. Every reference to the shared ownership set should resolve to the intended one regardless of what else is declared nearby. Disposal locking and registration of new wrappers must behave exactly as they do today.

Each wrapper class uses one object, `IPelretor.swigObjectsOwned`, for two jobs. Its `Dispose(bool)` takes `lock` on it before clearing `swigCMemOwn` and deleting the native object. The factory-style methods, such as `SafeCast`, `FindTexture`, `GetTexture`, `GetImage`, `NewCopy` and the `LockChunk` variants, create a wrapper with ownership set to true, check `SWIGPendingException.Pending`, and only then call `Add(ret)` on that same set. A comment in the first class says the lock is the same object the factory methods add to, so disposal and registration are serialized across the wrapper classes. That sharing only holds if every reference lands on the same static member.

Every reference is currently written as `Pelretor.IPelretor.swigObjectsOwned`. The C# compiler resolves the leading `Pelretor` by searching outward from the point of use. Inside `namespace Pelretor`, it looks at members of that namespace first, then at any using aliases, and only then at the global namespace. If a type or nested namespace called `Pelretor` exists in any of those nearer scopes, it shadows the top-level namespace. The lookup then fails, or it binds to the wrong symbol, and `IPelretor` is not found. This is probably why consumers who declare their own `Pelretor` symbol near these sources cannot build. The fix is the `global::` qualifier. It anchors the lookup at the root namespace, so the name always means the top-level `Pelretor` namespace and nothing declared in between can shadow it.

I considered other approaches. One is a using alias for `IPelretor` at the top of each file. Another is dropping the prefix and relying on `IPelretor` being in the enclosing namespace. Both still resolve relative to surrounding declarations, and a local alias adds another name that could collide. The `global::` prefix is the standard way to make a reference independent of its context. It does not change which object is used, so the lock target and the set that `Add` writes to stay identical to today.

The edit has to be complete. Every `lock(...)` in `Dispose` and every `swigObjectsOwned.Add(ret)` after a pending-exception check needs the prefix. This applies in this file, which holds several wrapper classes, and in all the sibling wrapper files such as `spExtents`, `spVertexWeightSettings`, `spNormalCasterSettings`, `spFoliageSettings`, `spGenerateLightmapTexCoordSettings`, `spChunkedImageData` and `spFieldData`. One of them uses tab indentation on the `Add` line, so a whitespace-sensitive search could miss it. Any reference I skip would still break under shadowing, so I should search the project for the unqualified form afterwards.

I will leave the `PelretorPINVOKE` and `SWIGPendingException` references alone for now. They do not start with the bare namespace name, so a symbol named `Pelretor` does not shadow them. Whether they deserve the same treatment still needs a look. Ordering does not change either. Registration still happens only after the pending-exception check passes, so a failed cast throws before anything is added to the set. Disposal still clears ownership before the delete, so a repeated `Dispose` call does nothing.

A test should compile a small consumer that declares something named `Pelretor` in a scope these sources can see, for example a nested type inside the `Pelretor` namespace, and confirm the wrappers build. At runtime, the test should check that a wrapper returned from `SafeCast` or `FindTexture` appears in `global::Pelretor.IPelretor.swigObjectsOwned`. It should also check that disposing the wrapper twice deletes the native object only once, which shows the lock and the ownership-clearing behaviour are unchanged.